The edit inspection screen's validation info box no longer lines up with the view model's list of invalid fields. The field names it matches on are out of step with the current `EditInspectionViewModel.Field` values, so some invalid fields cannot be pointed at. When validation fails, the info box should anchor to the control the user actually needs to fix: the task list, the asset, the start and end points and their distance entries, and the quick inspections.

The `EditInspectionViewModel.Field` switch in this view maps each invalid field to a widget. It uses `Duration` for the block that walks the expandable task list by group and child index. It maps `StartPointComment` and `EndPointComment` to `txtStartPointComment` and `txtEndPointComment`, and `QuickInspection` to the quick-inspection list lookup. It also has cases for `Location`, `Confidence` and `Description`. Those names probably no longer match the enum, which now seems to expose `Tasks`, `StartDistancePast`, `EndDistancePast` and `QuickInspections` instead. The task-list block already deals in group and child indices, so `Tasks` is the honest label for it. The distance-past fields still belong on the same two edit texts. I'll rename the cases rather than add a translation layer, keep the widget lookups as they are, and drop the three cases that have no counterpart. Other views probably need the same realignment against their own renamed field enums.

The edge cases live inside the `Tasks` and `QuickInspections` blocks, and I keep those unchanged. Indices default to 0 when null, and a group index beyond the rendered children returns null. A quick inspection that is not rendered falls back to its own row or else to the whole list. A test should check that each remaining field resolves to the expected view id. It should also cover `Tasks` with null indices and with an out-of-range group, and a `QuickInspections` entry whose child is not rendered. The dropped fields still need a look to confirm they are truly gone from the enum.